When the markup ends while tags are still open, the simple tag parser does not wind up cleanly. With input such as "<a></x><b><bi:p name="P_1" /><c>text", every tag left open should be force-closed at the end of the text. The tree and the tag lookups by position must stay correct for unfinished documents too.

After a new token is opened, Parse recurses into its content and gets back the end position and the node whose close tag ended that recursion. Today the caller returns at once only when that node is not the new token, meaning the close tag matched an ancestor. If the recursion stopped because the text ran out, it probably hands back the token itself. The caller then takes the token as properly closed and goes on from the end position at its own level, as if more text followed. The Debug.Assert only accepts the case where the returned node is a parent of the new token.

The new token's TailStart still being -1 after the recursion means no close tag was ever found. I treat that like the ancestor case and return straight away, so every level unwinds and the force-closing at the end of the text covers them all. I relax the assert so the returned node may sit on either side of the new token. The same check belongs in both places that open a token and recurse: the general open-tag branch and the second branch that calls AddChild before recursing. A test should parse text that ends inside nested open tags. It should check that each open tag is ForcedClose with Endpos equal to the text length, that a stray close tag stays NoOpen, and that a position inside the last tag resolves to that token.